UI tests for the Android app can wait for an alert and read it, but they cannot easily tap an on-screen element by its visible text or get past the login screen. Each test that needs an authenticated session has to repeat fiddly steps. Tests should be able to tap items by kind and label and log in the way a real user does, so scenarios behind login are simple to write and stay readable.

The test harness already exposes Screen, with Render, Items, Tap by position, Run on the UI thread and Page and Dialog, plus Wait and Find. Alert is the only higher-level helper so far. Tapping by position is brittle, so I want a helper that renders the screen, finds the first item whose Kind and Text match, and taps it. Screen.Tap appears to take a 1-based number, so I pass the found index plus one. If nothing matches, the assertion message should include the rendered screen so a failure is easy to diagnose.

For login I go through the real UI rather than setting AppCache state directly, because the point is to exercise the flow the user sees. I tap the toolbar item labelled AppResources.Login and wait for LoginPage. Then, on the UI thread, I fill E_Email, which is an Entry, and E_Password, which is an EntryA2, tap the Login button, and wait until both HomePage is showing and AppCache.IsLogin() is true. This needs a using for AlveBex.res.localization. The default credentials are a demo account, which probably has to exist on the test backend; that is worth checking. A test should confirm that LogIn ends logged in on HomePage.